The back-office handler tests never check what happens when the office adds a fresh, unsubmitted transaction to the queue. We need to know such an entry comes back as READY with no submitted date, so the payment run picks it up. The class comment also cites an internal job label that means nothing to readers and should go.

The back-office test on transaction 4406 covers several handlers against the seeded rows. It checks the ACH invoice lines through GetAchInvoices, removes one with DeleteAchInvoice, and then voids 4406 with VoidTransaction. Nothing in it adds a new transaction through AddTransaction. So the way the queue reads back an office-entered entry goes untested, and that includes its status and its submitted date. The summary comment still carries "(job L5)". The other test classes are dropping their L- and W-numbers too, so this one should lose its label for the same reason.

The quickest realistic entry is a copy of 4406, read with GetTransaction before it is voided. It already carries the seeded customer, merchant and amount, and building one by hand would repeat all of that. I clear Submitted to "N", set SubmittedDate to null and give it a distinct UserCode ("OFFICE-Q"), then add it and read it back by the id it returns. The test should pin both values together: TransStatus is "READY" and SubmittedDate is null. A stale date from the copy must not survive, and the entry must not land in some other state. The copy is made before the void, so the void does not affect it.